The settings loader builds whatever object types a file names, not just the settings types. A settings file holding some other type gets fully built, and that type's own load hooks run, before anyone checks what came back. Loading should refuse anything outside the expected types and return nothing instead.

Saving has a related problem. The target file is opened with create mode before serialization starts, so a failed save wipes out the existing settings file. The old file should only be replaced once the new contents are known to be good.

Today SaveToBinaryFile opens a FileStream with FileMode.Create on the target path and then serializes into it. Whatever goes wrong during serialization, the old file has already been truncated. I will serialize into a MemoryStream first. Only when b is true do I write the bytes with File.WriteAllBytes. MemoryStream.ToArray still works after Close, so the existing finally block can stay as it is.

LoadFromBinaryFile hands the stream to a plain BinaryFormatter, which resolves and constructs any type named in the stream. I can't check the result afterwards, because by then the object graph exists and OnDeserialized callbacks have already fired. The check has to happen at type resolution, so I'll add a SerializationBinder, AllowedTypesBinder. Its BindToType returns only types whose FullName matches one in a caller-supplied list, and throws SerializationException for anything else. The list arrives as a params Type[] on LoadFromBinaryFile. I'll also start obj at null rather than new object(), so a refused or broken file probably comes back as null, not as a bare object. The catch path should be checked to confirm that.

Matching is on FullName only, not on assembly name. The allowed lists therefore have to name every type in the graph, not just the root. The TweetData loaders set the same binder on their own formatters, and they need Font, FontStyle, GraphicsUnit, Color and the collection types listed explicitly. A caller of CommonFunc.LoadFromBinaryFile that passes no types still compiles but now refuses everything, so every call site needs a look.

A test should serialize a foreign [Serializable] type into both the settings file and the tabs file. It should assert that every load returns null or an empty collection, and that the foreign type's OnDeserialized never ran. A separate start-up test should check that a settings file that fails to load leaves the defaults in place.